The debit/credit statistics data service still builds and returns the old `korStatistics` result type. Every other statistics consumer now works with `bralevoStatistics`. As a result, the debit/credit chart data cannot reach the view model or the tests in the shared form. The service should return the same statistics type as the rest.

`GetDataAsync` takes the include-transfer, breakup, plus/minus, minimum-amount, average, interval, account-selection, date-range, ignored-tags and selected-accounts arguments. It creates a `korStatistics` as `_result` and fills its series from there. The view model's `Datas` property and its backing field are moving to `bralevoStatistics`. The report classes already build `bralevoStatistics` in their `Create` methods. That type is also gaining `Labels` and `IsPie`. Keeping `korStatistics` here would leave a type mismatch where the view model assigns the service result.

The smallest correct fix is to change only the declared return type and the construction of `_result`. The aggregation logic and the series dictionaries stay as they are. I still need to check that every member the method sets on `_result` also exists on `bralevoStatistics`. I also need to find any other callers that still expect `korStatistics`. A test should call `GetDataAsync` over a known date range and check the series values it returns. The new statistics tests with the small household fixture are suited to this.